The reversing-sequence screen no longer builds against the reworked motion core. The platform state and substate enums have been renamed and regrouped. The start-availability helper has moved out of the application-services layer and now needs to be told what kind of start it guards. The sequence-order option has also changed its name.

This view model still uses the old names, so the project fails to compile. Its fault detection and pose-arrival waits would also not match the new state model. It needs to follow the new core so it behaves as the other motion screens do.

This view model runs a sequence of poses. Before it starts, it sends the platform to neutral if `StatusWord` is not `eState.neutral`. After `NeutralAndWait`, it checks the state again and returns early if neutral was not reached. It treats a set of fault-like states as an abort in `IsAbortedState`. It steps through poses with `Advance`, using either a forward ring or ping-pong. Each step waits on `eSubState.readyDone` twice: `WaitLeaveDoneAsync` waits for the platform to leave the reached substate, and `WaitPtpDoneAsync` waits for it to reach it again. `StartAvailability` is built from the motion base alone, and the helper comes from `MotionHost.AppServices`.

The core has changed underneath this file. The state enum now uses names such as `STATE_Neutral`, `STATE_Running`, `STATE_Fault`, `STATE_Emergency` and `FatalFault`. The substate enum uses `IDLE`, `PTP_REACHED` and the `PLAYBACK_*` family. The availability helper takes a start target, and the old application-services import goes away. The sibling screens (P2P, sine, sea wave, file play) are being moved to the same names. P2P, sine and sea wave construct the helper with a neutral target because they all return to neutral before moving. This screen does the same thing, so it should also use the neutral target rather than a trajectory or playback target.

I could add compatibility aliases for the old enum members, but that would keep two vocabularies alive and hide mismatches. The old set of abort states does not map one to one. Six members (fault, aborting, aborted, errStop, rollErr, exitErr) collapse into three: fault, emergency and fatal fault. I would rather make that mapping explicit here. One thing still needs a look: whether the new model has a transitional "aborting" state that should also stop the sequence. If it does, the current mapping would let the loop keep going until the state settles. The pose-reached substate maps naturally to `PTP_REACHED`. Both wait loops keep their shape and only compare against the new member.

The sequence-order enum probably calls its sequential mode `Loop` now, so `Advance` and its summary should say Loop. Its behaviour must not change. A count of one or less still yields (0, dir). Loop still wraps with modulo. Ping-pong still reverses at the ends. The comment in the start path says neutral is 5. I should check that `STATE_Neutral` really has that value before I keep the number in the comment. The comment about the post-wait recheck still holds: returning early still runs the finally that clears the flags and calls `PtpStop`.

The other files that referenced the old enum names or the old helper location also need updating. That includes any views binding to the order enum by name, and any persisted settings that stored "Forward". Tests should pin down several things:
- `Advance` for Loop wraps from the last index to 0.
- Ping-pong reverses at both ends.
- A count of 0 or 1 always returns index 0.
- `IsAbortedState` is true exactly for fault, emergency and fatal fault.
- Starting from a non-neutral state that never reaches neutral sends no poses.
- Starting already in neutral skips the neutral move.